The medic bacteria do nothing special today. They behave like plain enemies even though they are meant to be healers. A medic should periodically restore HP to the other bacteria around it, with a healing effect on each one it heals, so that medic stages play as designed.

Right now the medic kinds are built on cBarteriaBase with no behaviour of their own. The class comment lists medic among the kinds that run on the base's methods. Healing only exists as _HpUp, which caps HP at _nMaxHP, and it is protected, so only a bacterium can heal itself (the zombie does this). A medic needs to heal its neighbours. The simplest option is to make _HpUp public, rather than adding a second heal path or reflecting into _nHp, because then the max-HP cap stays in one place.

The medic subclass will declare only FixedUpdate, like hide does. So I update the doc comment to say that hide and medic declare only FixedUpdate, and I drop medic from the base-run list. Its heal should skip the medic itself and reach only colliders within its radius. A test should pin that a bacterium nearby gains the skill value after the cooldown, while the medic and a distant bacterium don't, and that one healing effect appears at the healed bacterium's position.